A feed-removal job always sets the feed's ready flag back to true when it ends, even when it fails or exits before it ever marked the feed not ready, for example on a lookup failure. This can flip the readiness of a feed the job never took over. The job should restore readiness only if it actually cleared it.

Today ExecuteAsync puts the whole job in a try block. The finally block calls SetFeedReadyAsync with true for _authResult.Org.Id and _feedId no matter what happened. The feed is only marked not ready partway through, after GetFeedByIdAsync and whatever checks come before it. So an early return, or an exception thrown before that point, still writes "ready = true". That is wrong when the feed doesn't exist, when the caller has no access, or when another operation holds it not ready. In the last case we would clobber that operation's state.

My fix is a local boolean set right after the awaited SetFeedReadyAsync(false) succeeds. The finally block restores readiness only when that flag is true. I'd rather not move the restore into the try path, because failures during RemoveFeedCommand must still restore readiness. If SetFeedReadyAsync(false) throws, the flag stays false and nothing gets restored, which I think is fine. Tests should pin two things: an early return or an exception before the flag is set never calls SetFeedReadyAsync(true), and an exception after it does.